Where the SQL strings are built and run, already-string values are passed through a needless `.ToString()` before being handed to `Connect.ExecSQL` and `Connect.ExecSQLCount`. I'd like this noise dropped so the query code reads plainly, with no change in behaviour.

In two places the code builds a query with `String.Format`. One produces `fmtSQLReason` from `sbSQLReason`, `GroupID`, `FindTypeWord` and `FindTypeWordReason`. The other produces `fmtQ` from `sbQ` and `GroupID`. Each result is then passed on as `fmtSQLReason.ToString()` or `fmtQ.ToString()`. `String.Format` already returns a string, and calling `ToString` on a string returns that same string. So the extra call does nothing except make a reader wonder whether these variables are some other type, perhaps a StringBuilder like `sbSQLReason` and `sbQ`. The calls on the StringBuilders are needed and stay as they are.

The fix is to pass the strings directly. If either value were ever null, the current code would throw at `ToString()`, while the new code would hand null to `Connect`. That could only happen if `String.Format` returned null, which it does not. Other spots of the same kind, such as `Delimiter.ToString()`, get the same treatment elsewhere. A test only needs to confirm that the executed SQL text and the resulting `WordID` and `CountW` are unchanged.